In the advanced graph generator's drawing loop, each queued height is copied into a separate float local before use, and the sibling graph generator does the same. The extra copy and cast add noise to code that is already heavily commented. Simplify the loop so it uses the queued height directly, with the graph drawing exactly as it does now.

Right now the drawing loop in GraphGeneratorAdvanced takes each queued height, casts it with (float)height into newHeight, and uses newHeight in two places. The first is the Y position, Screen.height - _bottomLeft.y - Mathf.Min(graphHeight, newHeight * scaleFactor). The second is the height of the 1-pixel-wide rect handed to GUI.DrawTexture. The local does nothing but rename the value, so I want to drop it and write height * scaleFactor in both expressions. The cap at graphHeight, the x placement from xPos plus _bottomLeft.x, and the xPos increment all stay the same.

The one real risk is the element type. If the queue holds floats, removing the cast changes nothing. If it holds ints, height * scaleFactor is still computed in float as long as scaleFactor is a float. Either way I need to check the queue's declared type and the type of scaleFactor before I drop the cast. GraphGenerator has the same heightValue-to-height pattern, so I'm making the same cleanup there to keep the two consistent. A useful test pushes a value above the range and one inside it, then checks that the drawn rect heights and Y positions match what the current code produces.